The face mask classes no longer work with the current MelnoLia.Units library. Unit is no longer a plain enumeration, so the property setters that accept only millimetre, inch or pixel values cannot switch on it. UnitValue.ConvertTo now returns the converted value and leaves the original alone, so the head-height arrow and in-place mask conversion silently keep the old unit. Subclasses such as InvisibleFaceMask also expect to build a mask from its inner and outer heights. The masks need to compile again, convert correctly, and be constructible that way, so that ID photo guides draw at the right sizes.

Each of the six mask properties (OuterHeight, InnerHeight, OuterWidth, InnerWidth, InnerOffset, OuterOffset) has a setter that switches on value.Unit and matches MelnoLia.Units.Unit.Millimeter, Inch and Pixel. Millimetre and inch values are stored as they are. Pixel values are turned into physical units through PixelModel.Printer.DPI and 25.4 mm per inch. Any other unit leaves the field untouched. In the units library, Unit is now a type that carries a Kind, so these case labels no longer match a constant. I keep the same three-way logic but switch on value.Unit.Kind, with UnitKind.Mm, UnitKind.Inch and UnitKind.Pixel. The fall-through for unknown units and the pixel conversion stay as they are.

The quieter problem is ConvertTo. The head-height arrow code copies headHeight into a local UnitValue, calls unitValue.ConvertTo(...) and then uses unitValue.Value to place the arrow's top with yTopLinePos minus that value. This happens in both drawing paths: one converts to base.InnerHeight.Unit, the other to the passed-in unit. InplaceConvertTo does the same to outerHeight, innerHeight, outerWidth and innerWidth before rounding each one. Under the new API ConvertTo returns the converted value and the receiver is not changed, so every one of these calls throws its result away. The arrow would be drawn with the unconverted number, and InplaceConvertTo would round values that are still in their old unit. The fix is to assign the result back at each call site. Rounding with Math.Round(x.Value, roundDecimals) then happens after the reassignment, on the converted value.

The mask can also be built through constructors rather than property by property. InvisibleFaceMask calls a base constructor with an inner height and an outer height, both taken from a UnitSize. That needs a two-argument protected constructor on FaceMask. I add a four-argument one as well, taking inner and outer heights and inner and outer offsets. The two-argument form chains to it with zero offsets expressed in outerHeight's unit. Widths are left at their defaults. A protected parameterless constructor keeps existing subclasses, and probably deserialization of this [Serializable] class, working. These constructors write the fields directly instead of going through the setters. That avoids the pixel-to-physical conversion, so callers must pass millimetre or inch values. This is worth a look at each call site.

Other files move at the same time. UnitSize gains Unit, LengthMM, HeightMM and GetSizeString. Its Width and Height are UnitValues, so StandardFaceMask and InvisibleFaceMask take .Value from them. JpegSize members are renamed. Several unused usings go away. None of that touches this file's logic, but this file has to compile against those shapes.

One edge case: the arrow code casts unitValue.Value to int after conversion, so fractional millimetres are truncated. That is the current behaviour and I leave it alone. Another: a mask whose offsets are given in a different unit from its heights. The two-argument constructor ties the zero offsets to outerHeight's unit, so they at least stay consistent with that height.

For tests, I want a FaceMask built from heights in millimetres, then InplaceConvertTo to inch with a fixed number of decimals. That checks that the height and width values really change unit and are rounded. A setter test should confirm that a pixel value is converted into a physical unit and that a millimetre value is stored unchanged. A drawing-level check should confirm that a head height given in inches places the arrow using the converted length in the mask's unit, not the raw inch number.